If the app is closed while it writes the statistics file, the file is left empty or cut short. On the next launch, loading the statistics fails and boot breaks. The game should drop an unreadable statistics file, start fresh with zeroed statistics, and keep launching.

The boot test already covers an empty save.binary: the game falls back to defaults and rewrites the file. The statistics file has no such handling. GameStatisticsManager opens statistics.binary and casts the result of BinaryFormatter.Deserialize to StatisticData with nothing around it. A zero-length or truncated file makes Deserialize throw a SerializationException, which probably brings down startup. The save path's recovery should get a match here.

I'll catch SerializationException around the deserialize call. In the handler I close the stream, delete the bad file, and call SaveData so fresh statistics are written. I catch only that exception type, so I/O errors still surface. The stream gets closed again after the try, so that second close must be harmless. I still need to check that localCopyOfData holds a usable default before SaveData runs. In the boot test I'll add an empty statistics.binary next to the empty save. The test then asserts that GetStatistic("timesWon") is 0 and that the file on disk is no longer empty.